Several shared screen features in the base UI are broken or missing on the screens that rely on the defaults. The base popup, select popup and settings popup do nothing, so messages, money rewards and confirmations never appear. The pause button on the fishing screen does not open the menu. Turning sound off leaves the music playing. Hook regeneration loses the seconds already counted whenever a hook is granted. The daily reward does not refresh the top bar. The update and rating popups have no store page to open. The Google login button is never greyed once login is done.

The base popup methods in UIBase are empty virtuals. Any screen that does not override them, the new fighting screen among them, silently drops every message, money notice and confirmation. The settings popup method is empty too, even though Awake already binds SettingGroup and OnUIEventResult handles its toggles. I will give the defaults a real body that follows what the Logo screen does. uiBasePopup loads the Panel_GlobalPopup prefab and parents it under the UI camera's first child, as the level-up popup is. It sets the message and the template 172 button text, and shows "Sprite_Money" with the formatted amount only when flagMoney is set. It also hides the reward sub-panel. If a popup is already open, it is destroyed first, so only one exists at a time. Update then closes the popup on the next tap and plays sound 6. One thing needs checking: a popup opened from a tap handler in the same frame could be closed at once, depending on whether NGUI's input runs before UIBase.Update.

The select popup shows the scene's "Select_Popup", and a second call is ignored while it is already open. The OK and cancel results still go through each screen's OnUIEventResult. I also need a buff variant for the capsule buffs 101, 102 and 103. It fills in the matching charge count. For type 500 it shows the buy group with a price of 8, greyed when m_dwMultiMoney is below 8. It then blurs the background. These widgets are looked up by name, so every scene that calls these methods must contain them. That probably needs a look scene by scene.

The menu problem is ordering. MenuGroup.SetActive(true) sits inside the branch that pauses audio, freezes timeScale and shows the banner, so a caller that skips that branch never sees the menu. I will move the activation, and the deactivation in uiBaseOffMenu, after the branch. The freeze stays conditional, and showing or hiding the menu becomes unconditional.

The sound-off path calls AddComponent<AudioSource>().Stop() on m_pMain. That adds a fresh, silent source and stops it, so the real music keeps playing, and each toggle leaves another source behind. It should get the existing AudioSource and stop it, and guard against there being none.

In the hook timer, m_wNeedleTime becomes the remaining seconds, 600 minus the elapsed seconds modulo 600. The timestamp is then reset to Now, which throws away the progress into the current interval. Setting the timestamp to Now minus (600 minus the remaining seconds) keeps the partial progress, so the next recompute continues from where it was.

A few small hookups complete the work. Awake builds _appMarketUrl from the Play Store details page and Application.identifier, which is the page GetMarketVersion reads. Start assigns m_pMyChar.m_pUI = this, so DailyReward can refresh the current screen's top bar. The menu setup binds the Google login button's collider, background, icon and label only if "GoogleLoginBtn" exists, because not every scene has it. Tests should cover these points:
- A popup appears with and without money, and closes on a tap.
- A second select popup is ignored while one is open.
- The buff popup shows the buy group only for type 500, with the price greyed when money is below 8.
- The fighting screen's pause button opens and closes the menu.
- Sound off actually silences the music without adding sources.
- After a hook is granted, the countdown keeps its partial progress.